In the ambience panel, a user can select a track row and pick an effect such as "Panning|-50%" from the option menu. That path needs a test. After adding the effect, the selected row's dropdown should show an option row named "Panning" with its slider at the chosen value. The new value should also be written to the preset file on disk, so it survives a reload. Without a test, this could break without anyone noticing.

I want a test that follows what a user does. It saves a preset "Storm" with one track, opens it in `AmbiencePanel`, selects the single `AmbienceTrackButton`, and fires the "add effect" right-click property with a `KeyValuePair` of "Panning" and -0.5f through `RightClickButton2.TriggerButtonClickedExternal`. For that to work in the headless scene, the test views have to support it. The track row prefab needs a background `Image`, a `DrasavoButton` and a `MultiSelectable` so that `FileSelection.IconSelected` has something to select. The dropdown pieces also need registered prefabs: the track nest with a first "Content" child, the option row with its text, slider, edit, percentage and remove children, and the add-option button. Their references on `GameObjectReference` have to be filled in too. Otherwise the panel probably cannot build the dropdown at all.

The test should check two things. First, an `AmbienceOptionButton` whose `optionText` reads "Panning" is found under the holder, and its `valueSlider.value` is -0.5. Second, reloading the file with `FilesManager.LoadFile` gives a first track whose `GetValueForOption("Panning", 0f)` returns -0.5. The fallback of 0 ensures a missing save fails the test instead of passing by accident. I run a couple of frames after initializing and again after the click, so the rows have time to be built. I still need to confirm that the panel saves to the preset path at once, without any further action.